Consolidating root elements merges too much. Two items of the same type that share a key attribute value should be merged into one. Today, items whose value only contains that key are merged in as well, and so are items whose value matches because the key is read as a pattern. For example, a function marked "Orders" is swallowed into one marked "Order". Only exact matches should be merged.

When a second entity with the same type and key turns up, the code calls group.Storage.FindEntities with the key as the attribute filter. The old comment admits that the key is used as a regular expression, so the search also returns entities whose value merely contains the key, or that match because of special characters in it. All of these are then treated as duplicates. A second problem is the type filter. It passes group.GetType(), which is the CLR type of the group object, not the entity type. I'll use group.GetEntityType() instead.

I keep the storage search as the coarse pre-filter and then keep only the entities where key.Equals(e.GetAttributeValue(attributeType, InvariantCulture)), materialised with ToList. That way OneOrEmpty and the merge that follows see only exact matches. Escaping the key before searching is an option, but it depends on how FindEntities and prependWildcard treat the pattern, so an equality check after the search is simpler and dependable. The comparison is case-sensitive, which seems right for identity. The test should merge two functions marked "Order" into one and leave the one marked "Orders" alone.